The installer currently grants the Everyone group full control over the configured folder and file. That is more than the application needs: everyone ends up able to change permissions and take ownership. Everyone should instead get only the ability to read, write, modify and delete. The tests should confirm exactly that level of access, no more and no less.

Right now the installer builds a FileSystemAccessRule for the World SID with FileSystemRights.FullControl and applies it to the folder and the file. The test helper EveryoneHasFullControl only checks that an explicit, non-inherited Allow rule for Everyone contains all the FullControl bits. Narrowing the grant is a one-word change in the installer, from FullControl to FileSystemRights.Modify. The test then has to assert the new level exactly rather than just "at least something".

I'll rename the helper to EveryoneMayModify. It will mask the rule's rights with FullControl and compare the result to Modify | Synchronize. An Allow rule probably comes back from the ACL with Synchronize added, so comparing against Modify alone would likely fail. An exact equality also catches a regression back to FullControl, because the extra ChangePermissions and TakeOwnership bits would break the match. The helper still passes includeInherited false, so inherited entries on the parent can't satisfy it by accident. Both assertions in the accessRules branch switch to the new helper, and the other branch stays as it is.